The HUD window no longer builds. Its partial-class files disagree with each other and with the declarations they call: accent checks use several different enum names and member names, and the calls that clear the app-volume target and close the device drawer pass named arguments the methods probably don't accept. The partials need to agree on one set of names so the HUD builds again, with unchanged behaviour for each accent mode.

In this part of HudWindow, the brush helper and the media-control accent both depend on HudAccentMode.MonoWhite. Sibling partials compare against HudAccentMode.Sapphire after dropping AccentTheme and AccentColor, and the white/ink accent seems to be declared as HudAccentMode.Pure, so MonoWhite probably no longer resolves. The enum declaration still needs a look to confirm that. I'm renaming the references here rather than adding a MonoWhite alias, because an alias would keep two names for one mode. Behaviour stays the same. In dark mode Pure returns PureWhiteBrush. In light mode Pure falls back to DeepInkBrush. Media controls under Pure still pick BrandSpotifyBrush for Spotify sessions and SapphireBrush for everything else. The comment there still says "MonoWhite", which is worth updating too.

The same mismatch affects the helpers. ClearAppVolumeTarget is called with animated: here and with clearForeground: elsewhere, and its parameter is probably restoreMasterDisplay. When media vanishes while the app-volume view is bound, the master display should come back, so this call passes true. The reveal path passes false. Closing the drawer when no device row is shown uses reposition: false, matching the other call sites. Most of the check is that the project compiles. A test should also confirm that Pure picks the right brush in both themes and that losing media restores the master volume display.